The project model's tieback array is reached under several different member names in different parts of the code (TBs here, elsewhere bk or Tiebacks). The code-defaults routine should update exactly the same tieback records that the reports, the support form, the tieback form and the wall catalog read and edit, through one consistent name for that collection. Applying a code's defaults must still set each tieback's geotechnical safety factor, allowable steel strength, Fmax and Fall as it does now.

Right now this routine walks CountryLookup.Project3D.TBs from index 0 to its upper bound. For each element it copies codeMode.FsGeo into FSgeo. It sets AllSTR from the FY of the MySupportSteelCodeALL record, and switches to FY_Ex when the element's Fy is strictly greater than E_ton_sq. It then computes Fmax via TiebackFmax with the ULT code's FY and Fall via TiebackFmax with AllSTR, rounding both to 2 decimals. All of this sits inside a Try/Catch. The project model's tieback collection is being consolidated under a single name, Slots, and the report builder, FRM_ModSupport, FRM_Tiebacks and the wall catalog are moving their bk and Tiebacks references to it. If this routine kept using TBs, it would either stop compiling or update a collection the rest of the application no longer reads.

I rename every TBs access in the loop to Slots and leave the logic alone: the same bounds, the same strict comparison against E_ton_sq, the same steel code records and the same rounding. I could keep TBs as a forwarding alias, but that would preserve the confusion of many names for one array. This loop starts at 0, while the forms iterate from NumericConstants.GetInt(1), so it probably touches a slot they skip. I keep the existing start index rather than change behaviour in a rename. The Catch here would quietly hide a bad index, so it matters that the bound is taken from the same array the loop indexes.

Anything else that still refers to TBs, bk or Tiebacks needs a search, and so do HelicalSections, which are becoming ExtraSettings. A test should apply code defaults to a project with several tiebacks. It should check that every element of Slots gets FSgeo, Fmax and Fall, and that AllSTR switches to FY_Ex only when Fy exceeds E_ton_sq, not when it equals it.